The static ad and platform interop class leaks. Clearing banner ads leaves the banner-closed callback registered. Requesting a new interstitial abandons the previous one without destroying it. The Facebook-app check holds on to Java package-info objects. These should be released cleanly so that stale callbacks don't fire and native resources don't pile up.

ClearBannerAds currently nulls only _onBannerAdReady. The closed handler, _onBannerAdClosed, survives, so a later banner close could call back into an owner that has already gone. I'll null it alongside the ready handler. In the main-ad loading path, when no ad is ready, the code assigns a fresh InterstitialAd to _mainAd and drops the old instance without tearing it down. I'll call the existing CallDestroyMainAd first, so the destroy logic stays in one place and isn't duplicated inline. I should still check that it handles a null _mainAd on the first request.

In the package loop, each pkgInfo from pkgList.Call("get", i) is an AndroidJavaObject holding a JNI reference. I'll dispose it right after reading packageName. That is before the comparison, so the early Facebook match doesn't skip it. pkgList itself probably needs the same treatment, which I still need to check. A test should confirm that clearing banner ads nulls both callbacks and that repeated main-ad requests destroy the prior instance.